In a command file, an `# IF` whose condition folds to 0 when the file is read should run its `# ELSE` branch. Today this case isn't pinned down, so a file with a false constant condition could silently emit the wrong bytes.

The existing conditional test in FileCommandTests only covers conditions built from a CONST and a variable that end up true, plus an `# IF (x != 7)` on a variable. Nothing covers a condition made only of constants that folds to 0 while the file is read, for example `# IF (N > 5)` with `N = 3`. That is the case where evaluation can happen early, at read time instead of at run time. If early evaluation mishandles the false result, the IF body could run, or both branches, or neither. I want the preprocessor to resolve a constant-false IF to its ELSE branch, with the constant still substituted inside that branch.

The test should take a file whose IF body emits 1 and whose ELSE body emits "2 N". It should expect exactly { 2, 3 }. That proves the IF body is skipped and that N expands to 3 in the ELSE branch. The fix itself probably lives in how conditions are folded during reading, and that code still needs a look.